On the preview tab, once a boot animation .zip is chosen, there is no way to save it as an animated GIF. GIF export exists only for animations built in the creator from part folders. Users who want to share or look at an existing boot animation as a GIF cannot do so. The preview tab needs an "export as GIF" action. The GIF should contain the parts that the zip's desc.txt lists, in that order, and play at the speed desc.txt gives.

Today ExportGif(gifFileName) works only from the creator's state. It walks lstLoopCollection and looks for each folder beside lstFolders(0). It uses BaseProperties.speed as the frame rate. A chosen zip has none of that state, so the preview tab has nothing to call. I will split the encoding into an overload that takes the speed and an ordered list of part folders. The existing method will build that list and delegate to it. The creator's behaviour stays the same, and the preview side can feed its own folders.

The preview handler gets btnExportAsGIF_Click. It asks for a .gif path, then calls UnzipAnimation(strFileName) and exits if that fails. It reads desc.txt from the Temp folder under AppDataPath, splitting on CRLF or LF and dropping empty lines. Speed is the last field of the first line, which is "width height speed". Each line that starts with "p" names a part in its fourth field, and that becomes a folder under Temp. I split fields on spaces or tabs and drop empties, because desc.txt files vary in spacing. Loop counts and pauses are ignored, as in the creator export; each part's frames go in once. The "c" part type is not handled: only lines starting with "p" are read. The export runs on a thread while StatusForm shows modally, matching the other long operations. I also wire chbFlipAnimation_pre and chbRotateAnimation_pre to EnableModeBox so their mode combos follow the checkbox.

A test should build a two-part zip, choose it on the preview tab, and check that btnExportAsGIF is enabled. It should then export and check the GIF: frames in desc order, each part once, frame delay taken from the zip's speed. The flip and rotate checkboxes should enable and disable their mode combos.